This file will not compile once the security, resources and reporting namespaces it imports go away or are emptied. It also imports some of them twice. The web project needs to build cleanly again, with no change in behaviour, so the rest of the rework can proceed.

The file opens with a long, messy block of using directives. It pulls in Requestor.Application.Core.Security and Requestor.Application.Interfaces.Reporting, and Requestor.Application.Core.Resources twice. Reporting is listed twice as well, in separate spots. Other controllers and the API controller are dropping the same Core.Security import. Password checking is moving to a helper in RequestorWebMVC.Models built on Requestor.Application.Security. So Core.Security is probably emptied or removed, and a using that names a namespace with no types is a compile error. Reporting and Resources probably have nothing left that this file uses either.

I will only delete those imports. I won't reorder or dedupe the whole block, even though Requestor.Domain.Model, Core.Utils, DataTypes and RequestorWebMVC.Models still appear more than once. Touching them adds noise and risk for no gain. Before deleting, I still need to search the file for any remaining type from the three namespaces, such as a resource class, so nothing is left unresolved. The check is simply that the solution builds and the controllers act as before.